The fill style editor's class and its material style field have unclear, hard-to-use names. The field's type is an unreadable identifier, and the editor's name doesn't say it's meant as a base for other fill editors. Descriptive names would make the editors easier to maintain and extend.

NFillStyleEditorUC derives from NStyleEditorUC. It is hidden from IntelliSense through EditorBrowsable(Never) and is subclassed by specific editors such as NTextureFillStyleEditorUC. Its protected m_MaterialStyle field is typed as lI1lIII11, and that name tells a reader nothing. Since the material style type now goes by NMaterialStyle in Nevron.GraphicsCore, I'm retyping the field to NMaterialStyle. That keeps it in line with the MaterialStyle using-alias in the sibling editor file, which also has to point at the new name. I'm also renaming the class to NFillStyleEditorBaseUC, with its constructor renamed to match, so its role as the shared base is obvious.

A rename breaks every reference. NTextureFillStyleEditorUC and probably other derived fill editors need their base class updated, and any designer files or code that creates the old type still need a check. A build that compiles every subclass, plus opening a derived editor in the designer, confirms that nothing still refers to the old names.